The main form's names hide what they hold. The public static field that carries the protocol version byte for the package header is simply called `data`. The picked file's base name lives in a field called `fileExit`. The version text box's change handler is still named as if it served a combo box's selection change. Anyone reading the header-building code or the tests has to trace these back to learn what they mean. Rename them so the code says what it does, with no change in behaviour.

Today `mainForm.data` defaults to "00". The version click path sets it to the two-digit hex form of `tb_ver.Text` when the parsed value is below 0xff and above 0. The `TextChanged` handler also overwrites it with the raw text on every edit. The table packager then builds the header as "5A" + `mainForm.data` + "0000". Its comment already explains that this prefix must have an even number of hex digits. So the field is plainly the protocol version, and `protocolVersion` is the honest name. `fileExit` holds `Path.GetFileNameWithoutExtension` of the picked file, and its first 16 characters feed `configVersion`, so `fileName` fits. The handler `cb_data_SelectedIndexChanged` is wired to `tb_ver.TextChanged`, so it becomes `tb_ver_TextChanged`.

I keep this a pure rename. The raw text stored by the text-changed handler may not be two hex digits, but that is a separate concern from naming, and I leave the logic as it is. A rename means every reference has to move together. That covers the designer's event wiring for `tb_ver`, the header line and its comment in the packager, and the test helpers and facts that set `mainForm.data = "02"`. The tests reach private members by reflection through string names such as "configVersion" and "StringToHexString", and those stay the same. Still, I should search for any reflective lookup of "data" or "fileExit" before renaming. The existing package tests should pass unchanged once they assign `protocolVersion`, because they pin down the header prefix.